The status and error flag enums in the SMD3 API use different names from the ones the controller core uses for the same bits. People who work from the core's naming cannot find matching members. Both sets of names should work, and existing code must not break.

Right now the status flags enum has members such as JoystickConnected, ExternalEnable, IdentModeActive, MotorStandby, BakeActive and TargetVelocityReached. The errors enum has TemperatureSensorShorted, MotorOverTemperature, ExternalInhibit, ConfigurationError and others. The core names these same bits more tersely or differently, so anyone translating from core docs or code has to map the names by hand. I don't want to rename anything, because callers already use the current names. Enums in C# let a member alias another one, so I'll add the core names as aliases that hold the same values.

Because they are aliases, ToString and flag formatting may pick either name for a shared value. That is worth a look if anything parses or displays these enums. The gauge-related enums elsewhere in the API get the same treatment. A test should assert that each alias equals its original member's value and that the existing values stay unchanged.